The ship operations class does not compile against the current ship enums. It compares the movement override with `CommandMovementOverride.None` and the explosion type with `ShipData.ExplodeTypes.Normal`, and neither member is the one the rest of the code uses. Ships should rotate and approach by default, and the multi-point explosion should go to capital-type ships.

In `manouever`, the ship rotates toward its target when the override is `None` or `RotateOnly`, and moves forward only when it is `None`. Elsewhere the stock's `movementOverride` field now defaults to `CommandMovementOverride.Default`, so "no override" is spelled `Default`. I'll compare against `Default` in both checks. That keeps the documented rule: `RotateOnly` turns the ship but never calls `approachTarget`, and any other override value does neither. Mapping to some other member, or dropping the equality checks for a switch, would blur that rule for no gain. The destruction branch gates the random multi-point explosion on `ExplodeTypes.Normal`. The matching member is probably `Capital`, because a spread of explosion points fits a large hull. I still need to check the `ExplodeTypes` enum to be sure nothing else should take that path.

The `UnityEngine.Assertions` import looks unused, so I'll drop it, but only if a compile confirms nothing depends on it. Tests should cover three things. A stock left at its default rotates and approaches. `RotateOnly` rotates but doesn't move. Only `Capital` explode types take the multi-point explosion branch.